The host forgets everything between launches. Building a scene wipes the saved preferences, so every run behaves like a fresh install: the news from the news folder shows again on each load, the launch count never passes one, and any behaviour tied to repeat launches cannot be tried out. The host should keep each program's preferences from one launch to the next, and tests should each still start clean. The splash should show in the host by default. When the rate prompt is shown, it should open the store page directly, since the host has no way to accept it.

Right now `Scenes.Build` calls `PlayerPrefs.DeleteAll()` on every build. A second `Scenes.Load` therefore sees empty preferences: the news "shown" key is gone and the launch count starts over. The start-up test sets `ShowSplashScreen` by hand and runs `Scenes.Start`, which only covers a fixed 0.1 seconds. The rate prompt only logs in `Show`; opening the store needs a separate `Accept` call that only a dedicated test ever makes.

I will stop clearing preferences in `Build`. The host's entry point will open a preferences store for the chosen program, so each program keeps its own state. Tests must not inherit state from one another or touch that program store. An assembly-wide before-test hook that empties the preferences does this more cleanly than clearing inside `Build`, because clearing in `Build` is exactly what breaks reloading. The news popup will save right after marking itself shown, so the mark survives even if the host quits straight away. `Build` will turn the splash on by default. `Start` will run frames until a navigation controller exists, then its usual first frames. The rate prompt's `Show` will call the native rate function itself, and `Accept` will go away.

The start-up test should pin down three things. The news appears on the first launch. It does not appear after a second `Scenes.Load`. `LaunchCount` is 2 after that reload. The promo theory should also check that the store URL opens exactly when the shown prompt is "Rate this app".